In an endless run, the track stops after the initially generated platforms. Once the player runs past them, nothing new appears ahead, and no further power-ups or other content are placed. Platforms the player has already passed should be reused ahead of the player, so the run keeps going indefinitely.

Right now PlatformManager builds its chain once, in the GenerateInitialPlatforms coroutine started from Start, which runs up to minNoOfPlatform. After that, nothing moves the platforms. A long enough run leaves the player past the last platform with empty track ahead. I want to recycle: in Update, when the player's z is beyond the "Spwan Point" child of the oldest platform, I take it off the front of platformArrayList, append it at the back, and hand it to the existing RePosition. RePosition probably places it after the current last platform and re-spawns its contents. Reusing objects fits the pooling used elsewhere and avoids instantiating during play.

I only do this once the list count equals minNoOfPlatform. Until then the coroutine is still filling the chain, and rotating a half-built list would break the ordering. At most one platform moves per frame. That should be enough at running speed, but I still need to check that RePosition really lays the platform out relative to the list's last entry. A test should run past several platform lengths and assert that some platform, and an active power-up, lie ahead of the player.